The keyword listing control that builds each product item as an HTML string is harder to read than it needs to be. Partway through building an item it switches to appending through a second name for the same label. The final price figure is also wrapped in a number conversion that does nothing. The same kind of needless conversion appears around the admin login count check on several admin pages. I want these spots tidied so the code says plainly what it does. The rendered markup, the figures and the login checks must stay exactly as they are today.

Right now the keywords control builds each list item by appending strings to the Text of a Label called lb. In one branch it appends the image link through lb, then declares a local Label tm set to lb and appends the title link and the coupon button block through tm. Then it closes the item with "</li>" through lb again. Because tm and lb are the same Label object, every append lands in one Text in the order written. The alias only makes a reader stop and check whether a second control is involved.

The other branch computes the final price as Money minus CouponAmount minus SubsidyAmount. Each operand already goes through System.Convert.ToDouble, so the difference is a double. That double is then passed to System.Convert.ToDouble again before ToString("0.0"). Converting a double to a double returns it unchanged, so the outer call is noise. Plain parentheses around the subtraction are enough to call ToString("0.0") on the result. The comment's example of 99, 20 and 5 giving "74.0" should still hold, because the value and the format string stay the same.

I could have kept tm and moved the other appends onto it. I could also have built the item in a StringBuilder and assigned it once. The first just keeps the confusion. The second is a larger rewrite of a method that appends to lb.Text everywhere, and it goes beyond a cleanup. Using lb for every append in the branch matches the rest of the method and keeps the change easy to check. For the price, I could have bound the difference to a local variable. Dropping the redundant conversion is the smaller edit and leaves the line shaped like its neighbours.

On edge cases, order matters most, since the HTML has to come out identical. The title link must still follow the image link, and the coupon div must still come before the closing tag. Moving the appends from tm to lb keeps each one in place. The coupon figure, CouponAmount times Commission over 100, is untouched and still goes into the string with default double formatting. Parsing each field with ToString and Convert.ToDouble is also unchanged, so any error on empty or non-numeric values behaves as before. I am not trying to address that here.

The same pattern shows up in the admin pages: admin_addsite, admin_adminproduct, admin_addadmin, admin_clearkeywords, admin_addapi, admin_editconfig and admin_addcaiji. Each wraps the Countadmin result in Convert.ToInt32 before comparing it with 0. Countadmin probably already returns an int, which would make that wrapper redundant too. I still need to confirm its return type on the connection class before removing it. If it returned object or a string, dropping the conversion would break the build or change the comparison. The branches around each check, which write a not-logged-in message or a script tag and end the response, should stay exactly as they are. Other files likely carry the same wrapper and should get the same treatment.

A test should pin down the rendered output rather than the code shape. For a row in the first branch, it should check that the image link, the title link and the coupon div appear in that order inside one list item. For example, CouponAmount 20 and Commission 30 should show 6 in the coupon span. For a row in the other branch, Money 99, CouponAmount 20 and SubsidyAmount 5 should render "74.0" in the price font tag. On the admin side, a zero count should still produce the same response as now, and a non-zero count should not.